The CPT applicability tables in the report still use the old cell alignment and character type names from the report library. The library now uses one set of names for combined vertical and horizontal alignment, and one Greek character type for symbols. Other report modules already use the new names, so this class is out of step and probably no longer builds. I want these tables to use the current names, with the same layout as before: number and layer cells centred, correlation text left-aligned. The φ in the friction-angle header should render as a Greek letter, as it does in the SPT tables.

CPTapplicabilita builds a series of two-column tables, one per parameter: Dr, friction angle, E, G, Su, M, OCR and k0. Each table has a header row with an "N." cell and a parameter title cell. Then, for each layer, it adds a row with a bold "Strato n" label and a cell that lists the applicable correlations. The first cell in every row gets RelAllCella.Allineato_Centro and the second gets Allineato_Sinistra. In the friction-angle header, the "f" run is set to RelCarTipo.Carattere_Indice and coloured magenta, and " - Angolo di attrito" follows as a separate run.

The report library's enums have moved on. The other report modules move from a mix of names (Centro, Sinistra, AllCella_CentroCentro) to VCentroHCentro and VCentroHSinistra. For the character type they move from Simbolo and car_corpo2 to Greco. This class uses yet another set of older names, Allineato_* and Carattere_Indice. So it probably fails to compile against the current library, or at best relies on names the rest of the codebase has dropped. The fix is to move it onto the same vocabulary.

I keep the mapping mechanical. Allineato_Centro becomes VCentroHCentro and Allineato_Sinistra becomes VCentroHSinistra, so the horizontal intent of each cell is unchanged. The new names also centre vertically. That is probably what we want anyway, because a long correlation list in the second column can wrap and make the row taller than the "Strato n" label. I could invent a local helper or alias to set these styles once. But every other module assigns the enum value inline, so I follow that pattern. A helper would be a refactor beyond what is needed here.

The character type needs more care. Carattere_Indice is not obviously equivalent to Greco, and the name suggests an index or subscript style rather than a symbol font. The SPT tables write the same "f" and rely on the symbol font drawing it as φ; that module moves from Simbolo to Greco. Using Greco here makes the CPT friction-angle header match the SPT one: a Greek phi in the same colour, followed by the plain-text run. The comment above this line still refers to the index style. Its real point, that only the symbol run carries the special character type and the rest of the heading does not, stays true. I might reword it to say Greek instead.

Nothing else in the class needs to change. The lithology tests through RetinoClassificazione2, the penetrometer-type branch in the OCR table, the fixed correlations in the G and k0 tables, and the 1-based "Strato" numbering all stay as they are. I should check that nothing else in the project still refers to Allineato_Centro, Allineato_Sinistra or Carattere_Indice. If the library removed them, any leftover use would break the build too.

For testing, the useful check is a generated report with a few layers of different lithologies. Every table should show the "N." and "Strato n" cells centred and the titles and correlation lists left-aligned. Both cells should be vertically centred when the correlation text wraps. The friction-angle header should show a magenta φ rather than a Latin "f" or a subscript glyph. Comparing that header with the SPT table for the same project would confirm that the two now match.